In the den-node lookup, the local variable holding `dMgr.DenIP` is called `LocalIP`. That name suggests the machine's own address, not the den's IP. It is passed to `GetDenNodes` and spliced into the selected node's `client_config_param`, so readers can easily misread which address goes into the OpenVPN client parameters. The variable should get a clear, conventionally cased name. Behaviour must stay exactly the same.

Right now the method reads `dMgr.DenIP` into a local named `LocalIP`, with a comment saying we already have this info locally. That value is passed as the second argument to `smc.GetDenNodes` along with the webservice token. Later the same value replaces everything after the last colon in `selectedNode.client_config_param`. The name is the problem. "Local" describes where the value came from, not what it is, and the PascalCase naming of a local breaks the usual C# convention. Someone maintaining the config-string splice could reasonably think the client's own IP is being written in.

I'm renaming it to `denIp` rather than something like `denIP`, to match camelCase locals. It's the same style as the other renames elsewhere in this cleanup, such as `probeClient` and `ipGeoRequest`. Both uses have to change together or it won't compile. There's no behavioural change: the same value reaches `GetDenNodes` and the same substring logic runs, including its edge case when there is no colon (`LastIndexOf` returns -1, so the whole string is replaced). A test only needs to confirm that `client_config_param` still ends with the den IP after selection.